Citation counts come out wrong after a project is reopened. The counts that are read in from Citations.txt get lost when the feed items are loaded again. Each item's citation count is also stored by its position within the current feed, not by its item ID. Every reader uses the item ID, and so does Citations.txt, so items show counts that belong to other posts, or they show zero. Citation counts should stay keyed by item ID. They should survive a reload of the item list, so that saving and reopening a project gives back the same values.

At present, the item-list loader resets igFeedItemCitations together with the other per-feed arrays whenever it re-dimensions them. The routine that adds one item grows the array with ReDim Preserve and then writes iCitations at igSingleFeedItemCount, which is the item's slot within the single feed. The doc intent and the readers disagree with this. Citations.txt stores counts by item ID, with -1 for unknown, and the readers index by item ID. A count loaded from the global citation file is therefore either wiped by that ReDim or overwritten by the count of the item at that position in the feed.

I plan to stop treating the citations array as a per-feed array. It should be allocated only when it is Nothing, so counts that were already loaded survive, and each item's count should be written at iItemID. Item IDs can be larger than igMaxItemsInOneFeed, so before the write I grow the array with ReDim Preserve to iItemID plus igMaxItemsInOneFeed whenever iItemID is past UBound. That gives some headroom so the array is not re-dimensioned on every item. I keep the other per-feed arrays positional as they are, because their readers clearly expect that.

Since the array now persists at module level, tests that rebuild state have to set igFeedItemCitations to Nothing in their reset, or old counts leak from one test into the next. A round-trip test should save a project, reopen it, run LoadGlobalCitationFile, and check that the counts for item IDs 1 to 4 come back exactly, with -1 entries kept. It should also check that banned feeds still leave their items' counts unwritten.